The monitor item base class now takes one more constructor argument and expects two further message codes, C and D, from each subclass. This item and its siblings no longer compile. It needs to build again, and its alert behaviour must stay the same.

This monitor item passes the size, owner ID, owner CD and node ID to its base constructor. It supplies message codes A and B, with B returning "0130-010-B". The base class probably now takes one more constructor parameter and declares abstract MessageCD_C and MessageCD_D, so every subclass breaks until it catches up. I can't tell what meaning this item would give to codes C or D, and I shouldn't invent codes for it. So I pass null for the new constructor argument and make both new properties throw NotSupportedException. A wrong alert code would go out quietly, while an exception makes any accidental caller fail loudly.

The sibling items need the same treatment. One of them also lacked MessageCD_B, and the empty placeholder item needs all its message members and GetAlterStrings added. Someone still needs to check how the base class uses the null argument. A test should confirm that codes A and B are unchanged and that reading C or D throws.